The camera list items in the search control have a property for tracking a camera that was checked automatically because it is the one being edited, and its name is misspelled ("Implcit"). This makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, and tidy the redundant boolean comparison in the item's styling expression. Behaviour must not change: selecting a different camera should still uncheck the one that was auto-checked.

The nested CheckedCollectionItem class declares a bool auto-property spelled ImplcitCheck. The camera selection handler uses it in two places. It loops over _lbCamera.Items, finds the first item flagged this way, clears both IsChecked and the flag, then breaks. After that, if the selected item is not checked, it sets the flag and IsChecked to true. So the flag is the only record of which check the user did not make themselves. I rename it to ImplicitCheck and update all three references. The property is a plain auto-property with no OnPropertyChanged call, so no notification strings depend on its name. A XAML binding to it is unlikely, but I still need to search the project's markup and any other files for the old spelling before I call the rename complete. A stale binding would fail silently and not break the build.

While in the class, I reduce Styling's IsEnabled == true to IsEnabled. IsEnabled is a non-nullable bool, so the result is the same. Nothing else changes. A useful test selects camera A, which is unchecked, then camera B, and checks that A ends unchecked and B ends checked. It should also check that a camera the user checked explicitly stays checked when the selection moves away from it.